When a resident's move-in date at an address is changed through the address's persons editing and then undone or redone, the person loses that address entirely. Cancelling or undoing such an edit should instead leave the person at the address with the earlier date, and redoing it should restore the later date. Right now a simple date correction can silently drop a person from a location, which loses data and hides them from views that list residents.

PersonsOfAddressChangeState stores the residents as a string of "personId,date" entries joined by semicolons and applies only the difference between the old and new strings. Today it first adds every entry in the new set that is not in the old set, then removes every entry in the old set that is not in the new set. Removal goes through RemoveAddressLocationId on the person and RemoveAddressFromPerson on the location service, and both use only the person and the location, not the date. When only the date changes, the same person is in both differences: the entry with the new date is added, and then the removal for the old date deletes every address entry for that location, including the one just added. The person ends up with no address there. The comment in the code already says a date change removes and re-adds, but the order makes it add and then remove.

The simplest fix is to run the removals first and the additions second. Making removal match on the date would also work, but it would mean changing the person and location service APIs for no real gain. Entries that are identical in both sets drop out through Except, so they stay untouched. I will move the comment so it explains why removal comes first. The test gives Karl an address with the first date, captures the state, changes the date, and captures the state again. Undo must then show exactly "1920" and Redo exactly "1925". Because the dates are joined with ";", a duplicate entry or a missing one would show up in the result.